The text factory method on HoloComponentFactories should not require callers to pass Unity's TextAnchor, HorizontalWrapMode and VerticalWrapMode. Callers outside Unity want to pick text alignment and overflow using the project's own types. The created UI Text must still behave exactly as it does today.

Right now the factory assigns alignment, horizontalOverflow and verticalOverflow directly to the UnityEngine.UI.Text fields. That only compiles if the parameters are Unity's TextAnchor, HorizontalWrapMode and VerticalWrapMode. So the factory's interface, IHoloComponentFactory, probably forces every caller to depend on UnityEngine. I am replacing those parameter types with our own enums, defined elsewhere in this change. Inside the method I cast each one to the matching Unity enum.

A plain cast is enough only if each of our enums has the same member order and numeric values as the Unity enum. A switch-based mapping would survive reordering, but it is more code for no real gain while the values are meant to match one-to-one. The test I want pins that down: for every member of each of our enums, the Unity enum it casts to has the same name. That way, if someone adds or reorders a member, the test fails instead of the text quietly getting the wrong alignment. The interface declaration and every call site also have to switch to the new types, and those still need a look.